Several UI form files carry stale or unused using directives, and some refer to namespaces that probably no longer exist, which clutters the code and can break the build. The aim is to remove them so that the files compile cleanly against the current project layout.

This file imports EltaDor.Framework.Entity, EltaDor.Framework.Constants and EltaDor.Framework.Enums, and aliases StructureSize to EltaDor.Framework.Structures.Sizes. Nothing in the file seems to need these anymore. It also uses a bare enumControlName, which belongs to MarketPicture. My fix is to delete the dead imports and add an alias, enumControlName = EltaDor.UI.Forms.Market.MarketPicture.enumControlName. The file already sits in EltaDor.UI.Forms.Market, but an alias lets me name the nested enum directly without qualifying every use. I prefer that over a broad import. The alias goes just after the #endregion, outside the region block. That placement is fine for the compiler.

Other Market files need the same alias. Files that imported EltaDor.Utility.Enums as a namespace switch to using static EltaDor.Utility.Enums, because Enums is probably a class whose nested types are referenced unqualified. Before removing the StructureSize alias I still need to confirm nothing in the file uses it. The real test is a full solution build with no unresolved type or ambiguous-name errors.